The menu screen that turns a beatmap's sliders into light paths and moving points does not build in this client. It calls hit-object manager and slider members that this codebase does not have: beatmap setup, object loading, bulk slider updates, lowercase position lookup, cumulative slider lengths, and smooth-line segments carrying straight and force-end flags. I want the screen to compile and work against the game's actual gameplay API. Sliders should still load from the beatmap, be sampled over time, and be drawn clipped to their real length, so the menu effect looks the way it was meant to.

Right now `CreateHitObjectManager` calls `hom.SetBeatmap(beatmap, Mods.None)`. The loader then runs `hom.LoadHitObjects(beatmap)` followed by `hom.LoadObjects(...)`, and after `UpdateVariables(true, true)` it calls `UpdateSlidersAll(true)`. Sampling goes through `slider.positionAtTime(t)` in three places. The path builder assumes `sliderCurveSmoothLines` holds `Line` objects with `straight` and `forceEnd` flags, and that the slider keeps a `cumulativeLengths` list parallel to those lines. The file also imports `osu.Input.Drawable` and several Titanic namespaces. None of this matches the gameplay types here, so the file fails to compile.

Loading is the simple part. The manager here takes its beatmap through the `Beatmap` property, and `LoadFile(Mods.None)` does the parse-and-load in one call, so the two-step load collapses into that. I'm dropping `UpdateSlidersAll`. I expect `UpdateVariables` and the load itself to leave slider curves calculated, but I still need to check that `sliderCurveSmoothLines` is filled by the time I read it. Sampling only needs the method renamed to `PositionAtTime`. The unused imports go too.

The path builder is where the real work is. In this codebase `sliderCurveSmoothLines` appears to be a list of points, not segments, and the slider has no cumulative length table. I could add that state to the slider class, but it is shared gameplay code and I'd rather not reshape it for a menu effect. Instead I build the segments locally: a `Line` between each pair of consecutive points, plus a running total of each segment's `rho` so I know the path length at the end of every segment. That gives the same information the old code read from `cumulativeLengths`. The clipping logic stays as it was: find the first segment whose running length exceeds `sliderLength`, draw up to and including it, and shorten the last line so it ends exactly at the slider's length.

The per-segment flags have no equivalent. For the merge threshold I use the slider's `CurveType`: 32 for `CurveTypes.Linear` and 6 for everything else. That is coarser than a per-segment straight flag, but it matches what a linear slider is. `forceEnd` has nothing to map to, so consecutive segments are now merged only by the distance test, the last-segment test and the second-to-last test. Sharp corners inside a non-linear curve could probably get merged a little more eagerly than before. I'm accepting that rather than inventing a corner detector.

Edge cases are mostly about short point lists. With zero or one point, the early return on an empty list handles the zero case, and a single point yields no segments, so `linesToDraw` ends up 0 and we return. When the slider's length is longer than the whole path, `FindIndex` returns -1, so every segment is drawn and no override applies. The existing try/catch around `PositionAtTime` stays in place for sampling outside a slider's range.

Other files need similar fixes so the project builds as a whole. I'll verify by loading a beatmap with linear, bezier and perfect-curve sliders. The slider count should match the beatmap. Positions sampled at a slider's start time should match its start position. The last drawn line should end at a cumulative distance equal to `sliderLength` whenever the curve is longer than that.